In ShowPic_onTime and ShowPic_onTime12, the random slot pick is stored in a local `num` that is only read once, right after it is assigned, in the switch. Tidy the two methods so the pick feeds the switch directly. Behaviour, including the nextnum-to-9 range, must stay the same.

Both ShowPic_onTime and ShowPic_onTime12 call rnd.Next(nextnum, 10), store the result in `num`, and switch on it right away. The variable is never read again, so it only adds a line and a name to each method. I'll switch on the rnd.Next call itself. That is the smallest edit. Pulling the two methods into one shared helper would touch more code than this cleanup needs.

Behaviour does not change. The call is still made exactly once per invocation, with the same arguments, before any case runs. The upper bound stays exclusive, so values run from nextnum to 9, which matches the doc comment. The case labels and the ChangePT calls stay exactly as they are. No callers are affected because the signatures do not change. A test, if one is wanted, only needs to confirm that with a seeded rnd the same ChangePT pair is swapped as before.